The custom nosepiece slot logic in the wrapper uses the bare number 500 as the first custom slot code, and 500–509 as the custom range. This number is repeated in several comparisons. Other wrapper files also hard-code values such as the "{0}：{1}" index format, filter codes 99 and 30–34, and accessory slot indexes. If the custom-slot boundary changes, every copy has to be found and edited by hand, and one can easily be missed. The boundary should come from one shared definition in Common.Const. The behaviour must stay exactly as it is today.

Today the code that holds entries aside compares info.Code < 500 for names listed in Common.Const.NeedCustom. The slot search then uses Code >= 500 to see whether a name already sits in a custom slot. The two FindLastIndex fallbacks look for a slot with Code >= 500 && Code < 510. All of these numbers express one idea: custom nosepiece codes start at 500 and there are ten of them. Because the same literal appears in four places, a change to the boundary could leave the hold-aside test and the slot search out of step. Then entries could be held aside and never placed, or placed twice.

I will define the start of the range once, as CUSTOM_NOSEPIECE_NO in Common.Const, and write the upper bound as that constant plus 10. I am not adding a second constant for 510, because 510 is always "start plus ten" here. I will keep the predicates exactly as they are otherwise. That includes the `|` in the first FindLastIndex, which binds tighter than `&&`. The comment explains this and depends on it, so I change only the literals and leave the grouping alone. The comments still say 500 and 500–509; that stays true as long as the constant is 500, so they can stay. The empty-list case still never reaches poDBObjectList[0], because FindLastIndex calls no predicate on an empty list.

Elsewhere I am doing the same kind of cleanup. The "{0}：{1}" format becomes Const.FORMAT_WITH_INDEX. Codes 99 and 30–34 become CONFOCAL_CODE and MULTI_BAND_START_CODE/END_CODE. AccessoryName indexes 6–9 become SystemSetting.AccessoryItem members, which need the matching enum values. For tests: codes 499, 500, 509 and 510 with NeedCustom names should give the same placement as before. A name already in a custom slot should not be duplicated. The formatted index strings should match the old output exactly.